The converter core still builds against the old design-check evaluator bindings: it imports the bare DCE namespace and tests for pretensioned tendons with an enum member name that the new evaluator library no longer uses. It needs to compile against the new XEP_CheckStandard.NET evaluator so the converter can run checks again.

This file pulls in the old DCE namespace through a plain using directive. It also detects a pretensioned tendon by comparing the tendon geometry's TendonType with XEP_eTendonBarType.XEP_TBT_Pretensioning. The evaluator now lives in XEP_CheckStandard.NET.DesignCheckEvaluator, and its enum probably names that member Pretensioned, so the file no longer builds.

I could import the new namespace directly. The strategy classes, though, refer to types as DCE.ECheckType and DCE.IDesignMemberCheck. DesignCheckBase also has an ECheckType, so the two must stay qualified. An alias, DCE = XEP_CheckStandard.NET.DesignCheckEvaluator, keeps every existing DCE.-qualified reference in this partial class working unchanged. The tendon check keeps its logic and only changes the member name: it still returns true only when geomData is non-null and the type is pretensioned. I still need to check where XEP_eTendonBarType is resolved from now. A test should confirm that a member with a pretensioned tendon is still detected, and that one with post-tensioned tendons or missing geometry data is not.